Bindings and listeners on the document model see stale values. When FileName, FullPath, Temporary, BelnonixBookmark or Selected changes, the change notification fires while the old value is still stored. A subscriber that reads the property in its handler gets the previous value. UI and anything reacting to these events fall one change behind. Each notification should report the new value.

Each of these setters guards with an inequality check and then calls NotifyOfPropertyChange before it assigns the backing field (_fileName, _fileFullPath, _temporary, _belnonixBookmark, _selected). If NotifyOfPropertyChange raises PropertyChanged synchronously, which is probably the case, a handler that reads the getter still sees the old value. WPF bindings would then display the previous file name or selection state. The fix is to swap the order in each setter so the field is assigned first and the notification follows. I could instead defer notifications or pass values in event args, but simply reordering matches how the FullPath setter already behaves for its secondary FileName notification, which fires after _fileName is set.

There are some edge cases. In Selected, Select() or Unselect() runs before both the assignment and the notification. I leave that call where it is and only move the notify below the assignment, because those methods may depend on _selected still holding the old value. That needs a look. In FileName, the code after the notification uses _fileName, which is already set, so moving the notify down does not change that logic. A test should subscribe to PropertyChanged, change each property, and assert that the getter returns the new value inside the handler.